The schema-attribute vocabulary on the project document classes has moved to new member names: attribute-kind, data-type and usage values now read as SchemaType.Attribute, TypeOfData.type_string or type_double, and SchemaUsage.required. The method-certification marker is also now written without an explicit review argument. This slope document still uses the old spellings, so it is probably out of step with the sibling document classes and may no longer build. Bring its annotations in line so the schema it describes (required string and double attributes, all flagged for review) stays exactly the same.

This document class exposes SlopeFacing as a string, and HailHits, FootFall, ReplacementThreshold and SFPerSlope as doubles. Each getter carries a SchemaMethod attribute declaring an attribute-type, required, review-flagged entry, spelled with SchemaType.Attr, TypeOfData.String or TypeOfData.Double, and SchemaUsage.Required. GetPercentTotalRoof is marked MethodCertified with Review set to MethodReview.Review. Sibling documents such as VIDeprItemDoc, MinimumDoc and the summary item docs are moving to TypeOfData.type_string or type_double or type_integer, and SchemaUsage.required, with VIDeprItemDoc also moving to SchemaType.Attribute. VIDeprItemDoc drops the explicit Review argument from MethodCertified in the same way. The old member names probably no longer exist, so this file has to follow.

The fix is a mechanical rename on each annotation. I keep SchemaType, TypeOfData, Use and RequiresReview semantically identical, so the generated schema output should not change: still attributes, still required, still review-flagged, same data types. I also considered keeping local aliases or adding compatibility members to the enums. I am not doing that, because every other document is moving to the new spelling and two vocabularies would drift apart. For MethodCertified I write the bare attribute, as VIDeprItemDoc does. I need to confirm that the attribute's default review state matches what MethodReview.Review expressed before. If it does not, the certification meaning of GetPercentTotalRoof changes silently, and that needs a look before I settle on it.

Other siblings are also being made partial, and Recurrance.Optional is becoming ZeroToOne. I only touch what this class actually uses; whether it should also become partial depends on how the related changes split the classes, and it still needs checking. I leave the getters, setters, tag constants and the threshold logic in GetPercentTotalRoof untouched. That includes the comment saying a count equal to the threshold qualifies.

A test should generate the schema for this document and compare it with the previous output. It should assert that slope_facing-style attributes remain required strings and that the four numeric properties remain required doubles. Any existing reflection-based certification check over MethodCertified should still pass for GetPercentTotalRoof. A compile of the whole project is the first gate, since any leftover old enum spellings would fail there.